Upgrade items and perk items each carry their own identical copy of the level bookkeeping: resetting progress, loading, saving, counting the current and total levels, and finding the next pending delivery. The base store item just returns zero or nothing for these. Any fix to this logic has to be made twice, and another leveled item type would need a third copy. Leveled items should share one implementation, with behaviour unchanged for players and for saved progress.

Today `GameDataStoreUpgradeItem` and `GameDataStorePerkItem` both override `ResetProgress`, `Load`, `Save`, `GetCurrentLevel`, `GetNumLevels` and `GetPendingDelivery`. They walk their own `m_Levels` list, and the current level is the count of leading levels whose `m_Delivery.IsDelivered()` is true. The base class's virtuals return 0 or null. I can't simply move `m_Levels` up, because the element types differ (`GameDataStoreUpgradeLevel` versus `GameDataStorePerkUpgradeLevel`). What all of the logic needs is only each level's delivery. So the base class will hold an ordered list of `GameDataStoreDelivery`, and each subclass appends `m_Levels[iLevel].m_Delivery` in its constructor loop, keeping the same order. `GetCurrentLevel` and `GetNumLevels` stop being virtual, since there is nothing left to vary. Non-leveled items get an empty list, so they still report 0 levels and no pending delivery.

One risk: `Load` and `Save` used to go through `lvl.Load()` and `lvl.Save()` on the level object, and now they will call the delivery directly. I need to confirm that those level methods only forward to their delivery. Otherwise something gets dropped. Any other subclass that overrides `GetCurrentLevel` or `GetNumLevels` will stop compiling and needs checking. `GetNextLevel` stays in each subclass and relies on the inherited `GetCurrentLevel`. Tests should pin down the level count after partial delivery, which level's delivery is pending (and that it is null once all levels are delivered), a save/load round trip, and a reset.